When a protocol is saved, a required field that sits on a tab the user has not opened, such as the decision text, is not reported as unfilled. The save should instead stop and list it among the missing mandatory fields, the same way it already does for fields on the visible tab, so incomplete records cannot slip through.

GetEmptyMandatory walks the control tree and reports a child only when IsMandatory, Visible, Enabled and IsEmpty all hold. Control.Visible reflects the parents too. On a tab that is not selected, every field therefore reads as not visible and gets skipped, even though it is required and empty. I still want to respect fields that are hidden on purpose. So the check has to use the control's own visibility flag and ignore its ancestors. In Mono that flag is the private field is_visible, which I read through reflection once into a static FieldInfo. If the field doesn't exist, I fall back to Visible. A TabPage itself is always traversed, because its own flag probably follows selection. A child that is itself hidden is now skipped along with its whole subtree, instead of only being excluded from the result.

A test should build the protocol form and fill the model, then clear the decision's Punishment. It shows the form, runs SaveCommand, and asserts two things: a "Не заполнены обязательные поля" message is captured, and Id stays 0. Capturing messages needs an overridable ShowMessage on the form. Filling the model needs a reusable Fill helper in the tests.